When a titrator report that is already stored gets saved again, some values are not kept. A contact name with an apostrophe such as "Dana O'Brien" fails to save. An edited conductivity sensor MPE also does not stick. Re-saving a stored report should keep every field exactly as entered.

Right now UpdateTitratorReport asks GetUpdateTitratorReportSQL for one finished SQL string and passes it to MC2DAO.GetMC2DAO().RunCommand, keeping the result in ds. That string is built before the try block. Any text value is therefore pasted straight into the statement, so an apostrophe in Contact probably breaks it. An exception thrown while building the string also escapes the logging for Error 704. The sensor row problem is probably in how that same builder handles the conductivity sensor data, and it still needs a look. I'll pass a list into GetUpdateTitratorReportSQL so it fills in values next to placeholders, then run it through Db.Execute with values.ToArray(). Escaping quotes by hand would cover only apostrophes and keep the string fragile.

I'm moving the builder call inside the try block so its failures are logged and return false like everything else. The builder's signature changes, so every caller has to be updated. Tests should re-save a stored report through tr.add() and read it back with GetTitratorReport. One checks that Contact keeps the apostrophe. The other checks that CondSensorArray[0].MPE comes back as the edited value.